The shareholder-detail model currently exposes descriptive English property names such as RowIndex, ShareholderName and HoldingRatio. The table columns and the data-access layer use the pinyin codes BXH, LC, GDMC401 through CGBL408. The model's property names should match those column codes, the same as in the sibling declaration models, so that model and data-access code line up one-to-one.

Right now this model wraps fields like _bxh, _lc, _gdmc401 and _cgbl408 behind English properties: RowIndex, LineNumber, ShareholderName, ShareholderType, CountryCode, RegistrationType, IdDocumentType, TaxpayerIdOrIdNumber, HoldingStartDate and HoldingRatio. The data-access class for OD_GL_G000000_4 selects columns BXH, LC, GDMC401 … CGBL408 and builds the model from each DataRow. Its DataRowToModel and add-SQL code probably refer to properties by those column names. So the English names don't match the code that consumes them. I'll rename each property to its column code and keep the backing fields, types and nullability exactly as they are. I'm not adding aliases or mapping attributes. Every sibling model (the related-party one, OD_SDS_KJQYSDSHTBAXX2) is being switched to the same column-code convention, so one scheme everywhere is simpler than keeping two names per property.

The rename breaks callers that still use the old names. Any page, BLL or binding code that referenced ShareholderName and the rest still needs a look, and string-based bindings won't fail at compile time. Serialized payloads that carry the old property names will change shape too. A test should round-trip a DataRow through DataRowToModel and check that every column lands in the matching property, including null CGQSRQ407 and CGBL408 values.